Download status codes are inconsistent across the Android download helpers and the lesson manager. Each layer reports success, failure, lost connectivity and cancellation with its own enum, yet all of them pass the result along as a plain int. A code set in one place can therefore be read against a different enum somewhere else, and the lesson viewer may misreport what happened. Every download path should report outcomes in one shared vocabulary that callers can rely on. Existing behaviour should stay the same, including a distinct result for user cancellation. File-type checks should also follow the file-type enum's current member names.

This helper currently sets `downloadResultData.statusCode` from `EnumHelper.DownloadResultStatus`. The values are `Completed` as the default and when the completion handler finishes, `GenericDownloadError` for an empty name, a bad URI, a failed or deleted file and any unexpected exception, `NoInternetAccess` for `ConnectFailure` or `NameResolutionFailure`, and `Cancelled` for `RequestCanceled`. The sibling notification helper does the same job with `MessageType` (`HasFile`, `NoFile`, `CannotConnect`). The client manager uses `EnumHelper.StatusCode` (`Loaded`, `NetConnection`, `Error`) and passes the result on through `ViewerEventArgs.StatusCode`. All three are cast to int. The numbers probably do not line up between enums, so a code produced here could be read as something else downstream.

The fix is to report everything in `ErrorHelper.StatusCodes`. `Completed` maps to `Data_Fetch_Success`, `GenericDownloadError` to `Data_Fetch_Error`, `NoInternetAccess` to `No_Internet_Connectivity`, and `Cancelled` to `Request_Cancelled_Error`. The notification helper and the manager get the matching mappings, so all of them speak one set of codes. I could instead keep each enum and translate at the boundary where the manager receives the result. That adds a mapping table that has to track every enum, and it still leaves raw ints flowing around with no single source of truth. One shared enum removes that whole class of mismatch.

Cancellation is the edge case I care about. This helper keeps `RequestCanceled` distinct from a generic error, and that has to survive, so it maps to its own cancelled code rather than folding into `Data_Fetch_Error`. Otherwise a user cancel would probably surface as a failure. The connectivity check still covers both `ConnectFailure` and `NameResolutionFailure`. The early returns for an empty name or a null URI keep returning an error before any download starts. The catch path that calls `TrackCustomException` still returns an error code.

There is a second, related issue. The `EnumHelper.FileType` members are being renamed to extension-style names: `pdf`, `zip`, `doc`/`docx`, `xls`/`xlsx`, `ppt`/`pptx`, `html`. In this file the name-cleaning path compares `GetFileTypeForLesson(fileType)` against `FileType.Pdf`, which has to become `FileType.pdf` to compile against the new enum. The zip check in the other helper and the web view renderer need the same treatment. In the renderer, the Word/Excel/PowerPoint groupings become explicit pairs of old and new extensions. The order of operations here stays the same: URL-decode first, then clean PDF names.

Beyond these files, any consumer that switches on the old codes still needs a look. That includes whatever handles `ViewDownloadListener` and compares against `DownloadResultStatus`, `MessageType` or `StatusCode`. Once nothing references those enums for download results, they can probably be retired. Other places that read `FileType` members by their old names also need updating.

Tests should pin down each outcome of this helper. A successful download yields `Data_Fetch_Success`. An empty name, an invalid URI, a failed completion and an unexpected exception each yield `Data_Fetch_Error`. `ConnectFailure` and `NameResolutionFailure` each yield `No_Internet_Connectivity`. `RequestCanceled` yields `Request_Cancelled_Error`. A test should also check that the manager forwards these values unchanged in `ViewerEventArgs`. Finally, a pdf file type should still route through the PDF name cleaner after decoding, so a name containing "%20" or "+" is first turned into spaces and then cleaned.